Several networking paths misbehave in ways players would hit. On a device whose decimal separator is a comma, a returning player's saved equipment values do not load correctly. If a table download such as Language.csv is cut off, for example because the server stops right after answering the login, the game still treats the new version as fetched, so later logins never download it again. When the socket server goes away, the game only notices through unanswered pings or the timeout. A connection that timed out is not closed. Each of these should be fixed and covered by tests.

Several things go wrong today. NetworkMgr reads each equipment's E_Value with float.Parse, which follows the current culture. Under de-DE a value like "1.5" is read with the wrong separator, so a returning player's equipment value comes out wrong or the parse fails. CheckFile writes the new version into PlayerPrefs before it starts DownLoadFuc_Cor. If that download fails, PlayerPrefs already holds the new number, and the next CheckFile sees no change and skips the file. In SocketMgr, a receive callback that gets zero bytes simply returns, so a peer that closed the connection is only found later through pings or the timeout. Connecting again does not close the previous _Socket, so the socket that timed out stays open.

For the parse, I will switch to CWLib.ConvertFloat, probably invariant-culture, to match the CWLib.ConvertInt calls beside it, rather than passing a culture at this one call site. For the download, I will pass ver into DownLoadFuc_Cor and set PlayerPrefs only after the bytes are written, so a failed fetch leaves the old version stored. The coroutine should also dispose the www when it finishes. Clearing the pref on failure would also work, but writing only on success is simpler and cannot leave a half-updated state.

For the socket, a zero-byte read should close the client at once. I still need to check exactly how the closed socket leads to a reconnect. The connect path should close any earlier _Socket before making a new one. The disconnect path should close the socket in its else branch too. PingFuction should be stopped before it is started again, so reconnects do not stack ping loops. While I am in these files I will fix the smaller bugs I found. UpdatePlayerName tags its Data as "UpdatePlayerStage" in both NetworkMgr and NetworkTest. The PVP error branch falls through into PVP mode instead of returning. NetworkTest.StopPost leaves the TimeOut coroutine running.

The tests need to pin down each of these. The returning-player test should post an equip with E_Value 1.5 through UpdateEquip.php and then log in with CurrentCulture set to de-DE. It must restore the culture in a finally block so other tests are not affected, and then assert that GetEquipValue(1) is 1.5f.

The language test first needs a fetch that really fails. I will boot, step frames until WWW's non-public static Pending shows the login is out, wait for the state file to record the "Guest:" account, and then stop the server. The assertions are that NetWorkErrorMgr shows and that Lang(91) is not yet "Coupon v2". Then I restart the server on the same ports, disconnect the socket, reset EngineLoop and boot again. The existing checks, that the text arrives and PlayerPrefs holds 2, now prove the download is retried.

The reconnect test no longer needs _TimeOut shortened. It should pass within 20 seconds of EngineLoop.RunUntil, which is less than two pings 30 s apart would take, so it proves the close is seen directly. The timeout behaviour moves to a new test. It points GAME_SOCKET_PORT at a TcpListener that never answers and sets _TimeOut to 0.5f. It then waits for GameSocket() to change and asserts that the old socket's SafeHandle is closed. The listener is stopped in a finally block.